This view model lives in elviZo.ViewModels, but the error-fix view model, the user view model and the department-choose popup it uses now sit under the sApp root. Their names no longer resolve to the right types, and the project's references are out of step across the two namespace roots. Every reference here should point at the type that actually exists, with no stale namespace imports. Then the view model builds, the dependency lookups return the registered instances, and the department popup still opens with its slide animation.

This class is declared in namespace elviZo.ViewModels. It pulls its collaborators from DependencyService by type: the receive-order, trans-tabbed-page, error-fix and user view models, plus IToastService. In four places it writes a type as ViewModels.JalmeBex_ErrorFixViewModel or Views.JalmeBex_DepartmentChooseView. Inside elviZo.ViewModels, C# resolves those partial prefixes against the enclosing elviZo root first. They therefore mean elviZo.ViewModels.X and elviZo.Views.X. The error-fix view model, the user view model and the department-choose view belong under sApp, so those references point at the wrong root. The file also imports elviZo.DependencyServices, which probably no longer supplies anything it needs. The neighbouring files are dropping the same import.

The plan is to spell out the owning root wherever a reference crosses it. The error-fix view model becomes sApp.ViewModels.JalmeBex_ErrorFixViewModel in both constructors and in the VmJalmeBex_ErrorFixViewModel property type. The user view model lookup in the first constructor becomes sApp.ViewModels.JalmeBex_UserViewModel. The popup in the department-choose command is built as sApp.Views.JalmeBex_DepartmentChooseView. References that really belong to elviZo stay untouched, such as the trans-tabbed-page and receive-order view models. A using for sApp.ViewModels or sApp.Views would be shorter. But the trans-tabbed-page view model is qualified as elviZo.ViewModels in the sApp-side files, so names probably exist under both roots. A blanket import would risk ambiguity errors or silently binding the wrong class. Explicit qualification keeps each reference unambiguous, and it is the approach the other files take.

There is a subtle point here. DependencyService.Get<T> is keyed by the exact type. If the generic argument names a different class than the one registered, the call can compile and still return null at runtime. The qualified type therefore has to match the registration, not just compile. I also need to check the bare references. The second constructor and the VmJalmeBex_UserViewModel property both use JalmeBex_UserViewModel unqualified. The first constructor now assigns sApp.ViewModels.JalmeBex_UserViewModel to that same property, so the bare name must resolve to the sApp type for everything to line up. I should confirm how it resolves, probably through an existing import, and qualify it if it lands elsewhere. IToastService also still has to resolve once the DependencyServices import is gone.

The same cleanup runs through the sibling view models. They drop the import and qualify Views, Models, Azures and ViewModels references with the correct root. On the sApp side, the references to the trans-tabbed-page, product and product-setup view models now carry elviZo. Other files not yet touched may need the same treatment before the solution builds.

A test should cover three things. The project must compile. Both constructors must leave VmJalmeBex_ErrorFixViewModel and VmJalmeBex_UserViewModel non-null when the sApp types are registered. Invoking the department-choose command must push a JalmeBex_DepartmentChooseView popup with a ScaleAnimation whose PositionIn is Right and PositionOut is Left.